The search API returns products for a category, but the response does not say which of them are featured. A category can be configured, through its category parameter of type 303, to show a given number of featured items, and products carry a rank. Clients need each product in the result list to carry a boolean telling whether it is one of those featured items, so they can highlight it. The search tests should cover this: with a limit of one, only the ranked product is reported as featured.

The search test sets up three products whose names contain the test token, plus one that does not match. It gives one of them a supplier URL and then checks the header count, specs, supplier URL and vendor of the keyword search. It never looks at featured status, and no product rank or featured-count parameter is configured, so a wrong featured flag would go unnoticed. The fixture also assigns the result of the Action insert to a local called `action` that nothing reads. I drop the assignment and keep the insert, since the ActionUrl row finds the Action by SiteId anyway.

For the new case, I set p2's Rank to 3 and insert a CategoryParameter row with ParameterType 303 and value '1' for the test category. The comment notes that this means the category shows one featured item. I write the rows with direct SQL, as the rest of the fixture does, rather than adding a helper for a single use. The server side probably reads that parameter and the product rank to decide which products are featured, and sets a "featured" boolean on each entry in "b". That code still needs a look to confirm the rank ordering and what happens when the parameter is absent.

The assertion runs on the unfiltered keyword search and compares the sequence of featured pids against exactly p2. This pins two things: p2 is flagged, and p1 and p3, which have no rank set here, are not. The check needs every item in "b" to have a readable "featured" boolean, because casting a missing value would fail. Since the limit is one, the test does not show whether several ranked products would be capped. A case with two ranked products could cover that later.